The cleanup step misbehaves in two places. When asked to delete a file that is already gone, the helper still tries to work on it. Deleting the macro sheet can also stop on an Excel confirmation prompt, which stalls an unattended cleanup. An absent file should be reported as gone and left alone, and the sheet should be deleted without any prompt. Excel alerts should still work normally afterwards.

In Cleandelete, a missing file sets isDeleted to true but the method then falls through into the try block anyway. Per the comment, that block clears the read-only attribute, calls File.Delete, and closes the workbook again if something fails. For a file that is not there, clearing the attribute probably throws, so we end up in the failure path for no reason. Returning straight after the existence check keeps the documented meaning, "absent at the start of the call", and avoids the needless work. I'll extend the comment to say that an absent file is left alone.

In the macro-sheet loop, the comment already warns that Sheet.Delete can raise a confirmation prompt unless alerts are off, but nothing turns them off. I'll set mExcelApp.DisplayAlerts to false just before item.Delete(). I'll switch it back on in a finally block rather than after the call, so a failed delete, which is only logged before the loop moves to the next sheet, cannot leave alerts off.

Related code elsewhere gets adjusted too. Cleaned should now report what label removal returned, and a failed .xlsm copy should fall back to reopening the cleaned file itself.

Tests should cover three things: a nonexistent path returns true without touching the workbook; the sheet delete completes without a prompt; and DisplayAlerts is true afterwards, including when Delete throws.